The serialization code in SolvoTra.Core.Secure misspells "reference" as "Referance" throughout the public API. The packet's list of deferred writes, the struct held in that list, and its handler delegate all carry the wrong spelling. This makes the code harder to search and read, and it leaks into callers. The spelling should be corrected everywhere it appears, with no change in behaviour.

Right now the packet class exposes a public list field called Referances, holding Referance structs whose Handler is a ReferanceHandler delegate. The serializer writes the header first. It then sorts Referances by MetaDataPriority and calls each handler with the current stream position. Callers such as the grain-table formatter and the accel/decel/idle formatter add entries to this list. They also lift nested packets' entries up into their own list and then clear the child's list. This is purely a naming fix. I'm renaming the field to References, the struct to Reference, and the delegate to ReferenceHandler, along with the local loop variable and the XML doc comment. A type alias or an obsolete forwarding member would keep the typo alive, so I'm not adding one.

Every use has to move at once, or the build breaks. That covers the packet class, the struct file, GetPriority, the serializer loop, and each formatter that touches Referances. I'll also need to search the rest of the project for any remaining "Referance" text. The order of AddRange, Clear and Add calls stays exactly as it is. That includes the AddRange after a Clear in the grain formatter, which still adds nothing. Existing round-trip serialization tests should produce identical bytes before and after the rename. That byte-for-byte match is what a test should pin down.